The drawing domain code that picks elements by filter no longer lines up with the comparison operator enum. It still asks for ComparisonOperator.EqualTo and ComparisonOperator.NotEqualTo. The operator members are now called Equals and NotEquals, so these queries probably no longer build. The affected queries are constituent initial concentration, constituent sources, active fire-flow junctions, simple control actions and composite controls.

Each query should select exactly the same elements as before, using the current operator names. Nothing about which rows match should change. Other projects that use the same operators need to move to the new names too.

This file builds several FilterContext queries against element managers. Junctions and reservoirs are kept when Constituent_InitialConcentration is not equal to 0.0. Junctions on manager 53 are kept when HMIActiveTopologyIsActive equals true. Control actions on support manager 55 are matched when ControlActionType equals SimpleControlAction, and controls on manager 56 when ConditionType equals Composite. Junctions on manager 50 are kept when Constituent_IsConstituentSource is true. Every one of these names the operator as ComparisonOperator.EqualTo or ComparisonOperator.NotEqualTo.

The need comes from the operator enum itself. Its members are now called Equals and NotEquals. That matches the existing GreaterThanOrEquals and LessThanOrEquals naming that the design-standards validation already uses. Until this file follows the new names, the project probably fails to build. The fix here is a straight rename at each call site: EqualTo becomes Equals and NotEqualTo becomes NotEquals. The field names, compared values (0.0, true and the int casts of the enum values), the FilterContextCollection wrapping, the manager ids and the SelectElementIDs calls all stay as they are. Only the operator spelling moves.

I could keep the old names alive as aliases on the enum, so callers need not change. I would rather not. Two names for the same operator invite mixed use, and the surrounding projects are being moved to the new names anyway: StormSewer application filters, the SWMM input builder and design-standards validation. Having every caller use one spelling is cleaner than leaving a compatibility layer in place.

There are a few things to watch. An enum member called Equals shares its name with the inherited static Object.Equals. So I want to be sure that ComparisonOperator.Equals resolves to the enum member and not the method group. The places that pass it straight into FilterContext, or cast it to int in the design-standards checks, would fail to compile if it did not. That makes the build itself a reasonable guard.

One scenario-results file spells the operator ComparisonOperator.Equal, with no s. It is unclear whether that is the same enum or a different type. It still needs a look before I assume the naming is consistent everywhere.

If the rename also changed the underlying integer values, stored operators would read back wrongly. Design standards keep m_criterionComparisonOperator as an int, so that also needs checking. The same sweep of sibling files also moves FieldDataType.Enumerated to Enum and NotificationLevel.Error to Critical. Those are outside this file, but they belong to the same build break.

Beyond this file, anything else in the solution that still names EqualTo or NotEqualTo has to follow. Those would be other queries in the drawing domain, editors or calculation code. A solution-wide search for the old member names before finishing is the simplest way to be sure none remain.

For tests, I want to pin down that behaviour is unchanged. A model should have one junction with a nonzero initial concentration and one with zero. The concentration query should return only the former, and likewise for reservoirs. The active-topology query should return only active junctions, and the constituent-source query only flagged junctions. The control-action and composite-control checks should report composite only when at least one row of the matching type exists, and not composite for an empty manager.